When my Change card choice times out against the beginner CPU and the CPU then calls and shuffles, the battle can get stuck on a slow phone. The player's next turn should still come, and the CPU's number should actually change after its Shuffle, no matter how rarely frames run while the battle's messages arrive on their own thread.

In BattleScript, the code that sets up the opponent's shuffle resets the time bar, clears bolOpponentShuffle, sets strOpponentShuffleNewNumber to null, and then starts OpponentShuffleUse. That coroutine later hands strOpponentShuffleNewNumber to Effect.Shuffle.Result.SetNewNumbers. The new number probably comes in with a network message handled on another thread. With frames far apart, that message can land before this setup runs, and the setup then wipes it. SetNewNumbers gets null, so the CPU's number never changes and the flow can stall. The fix is to stop clearing the field at setup and clear it right after SetNewNumbers has used it. The value then lives exactly from arrival to use, whichever order the message and the frame come in. Clearing it on entry to the coroutine would not help, because that is the same point in the race.

A test should recreate that timing. It starts against CPU level 0 with the Change item, makes a wrong call, and waits until the defence window offers ItemLevelShift. It taps it, confirms with OK, and picks no card so the choice times out. From the player's "Your turn" until BattleSetNumber_Lock shows, it steps a frame only every 1.5 s. Then it checks that the player's offence or a result comes and that OpponentNumber differs from the number the CPU held before.